In the new-goods-by-customer statistics report, the row number column starts over at 1 on each printed page. On a report that spans several pages, that means duplicate numbers and no way to see the overall row count at a glance. The rows should be numbered continuously from the first page to the last.

The RecordNumber1 label gets its text from an expression binding to sumRecordNumber(). Its summary object, e, has Running set to SummaryRunning.Page, so the count resets at every page break. The field's XML comment even says so: numbering restarts on every page instead of counting across the whole document. That per-page scope causes the behaviour described above. It is not a mistake in the binding or the expression.

The smallest fix is to switch Running to SummaryRunning.Report and keep the expression binding, font and layout as they are. A group-level running scope would not help, because the request is for one sequence over the whole report. I also need to rewrite the XML comment so it describes the report-wide count instead of the old per-page one. Something should check a multi-page preview: the first row on page two should carry the number after the last row on page one, and the final number should match the total record count.